On phones set to a locale that writes decimals with a comma, such as German, the game misreads the decimal numbers in its data tables. Values like the long-press threshold, monster HP ratios, talent effects, offline-profit multipliers, ship cost factors and speeds, and harbor positions come out wrong, or parsing fails outright. The tables always use '.' as the decimal separator, so every device should read the same numbers. Separately, a monster's gold reward ratio is currently filled from its reward time instead of its own column. The table test should catch both problems.

Today every float.Parse call in the table accessors passes no culture. That covers TDGlobalConfigTable's long-click and offline-diamond values, the monster HP ratios, the talent effect and offline-profit strings, the ship cost factors and speed, and the harbor start and end positions. So the parse uses CultureInfo.CurrentCulture. Under de-DE, '.' is the group separator, so text like "0.5" either throws or turns into a number many times too large. The existing comments even say the table text "must suit" the culture, which no shipped table can do for every device. While reading the monster loader, I also see that baseGoldRewardRatio is assigned monster.baseGoldRewardTime, which is plainly a copy slip. It should parse the ratio column, oddly named baseGoldRewordRatio in the row type, with the same care.

One option the code suggests is to force the whole app's culture to invariant at boot. That would also change how any culture-aware formatting elsewhere behaves, and it leaves each parse dependent on start-up order. Passing CultureInfo.InvariantCulture at each float.Parse call is local and says what the data format is. I'll update the doc comments that describe the old behaviour so they stay accurate.

The test has to run the table loading under a comma culture. I'll switch CurrentCulture to de-DE around AddCom<TableModule> and the Init calls, and restore it in a finally so other tests aren't affected. TDTalentTable and TDMonsterTable keep their built data in static lists, m_TalentDataList and m_MonsterDataList. Init probably appends to them, so rows left by an earlier start in the same process would be found first and hide a bad parse. I'll clear both through reflection before Init, since they're private.

Then the test should pin exact parsed values rather than only checking that no exception is thrown. It checks a long-click threshold of 0.5, and for monster 1002 an hpRatio of 1.35, minHPRatio of 1.12 and baseGoldRewardRatio of 1, which also catches the reward-time mix-up. It checks a BoatIncome talent effect of 0.1, offline profits of 0.1 and 0.3, ship 1001's first cost factor of 1.08, ship 1002's speed of 1.04, and harbor 1001's start of (-5.25, 0, 1), which covers a negative value as well.